The form-state persistence code compares the stored window state against bare numbers: 0 for the default and 1 for minimized. Comments are needed to explain them. These should read as the actual FormWindowState values, so the code is self-explanatory and can't quietly drift from what the enum means.

When restoring a form, the code reads the persisted bounds and then the window state into an int. That int defaults to 0 when nothing is stored, and a comment explains that 0 is Normal. Later, after setting DesktopBounds, it tests windowState == 1, with another comment saying 1 is Minimized, so the form is not restored as minimized. The very next comparison already uses (int)FormWindowState.Normal, so the file mixes styles. I'll cast the enum members in both places and drop the comments, since the code now says what they said.

The int storage stays as it is, because ReadProperty takes the value by ref as an int and whatever is already persisted must keep loading. Behaviour should not change, because Normal is 0 and Minimized is 1. A test should pin that down: restoring with no stored state gives Normal, and a stored minimized value is still not restored as minimized. The key-state helpers elsewhere are getting the same treatment with KeyStates flags.